When a camera is dropped onto a recorder in the camera registration tree, the app tries to focus the drop target and can crash with a null reference if that target is not a top-level item. The drop should work without crashing, and the target should get focus when it can be found.

At present, both drop paths queue a Loaded-priority dispatcher call. That call asks RegistTree.ItemContainerGenerator.ContainerFromItem(dropTarget) for the container, casts it to TreeViewItemExp and calls Focus. The root generator only knows top-level items, so a nested node gives null, and calling Focus on it throws. The tree code elsewhere now reads the registered and available lists from the nodes with IDs -2 and -1 instead of treating ItemsSource as flat. That suggests recorders probably sit below a root node, which makes this failure likely on every drop.

I'll add a ContainerFromNode helper that walks down through each level's ItemContainerGenerator to the node's container. Both call sites will use it with a null-conditional Focus, so a container that is not generated yet is simply not focused. A child generator may not have produced containers yet, even after IsExpanded is set. A test should drop onto a nested recorder and check that nothing throws and that focus lands on that recorder.